The group box whose caption is a status icon and a name keeps its own copy of ComponentStatusIconView's logic. It has its own picture box, label, tooltip, image list, item dictionary and key-to-image mapping. Its DisplayError does nothing, and its EnumValueChanged and Restore events are declared locally. The two controls can therefore drift apart in behaviour and appearance. The caption should behave exactly like the standalone status icon view, including error display and events. It should still sit over the top edge of the group box the way EnableGroupBox's check box does.

Today ComponentStatusIconGroupBoxView builds its caption by hand in its designer code. It uses a PictureBox mIcon at (8, 0) sized 24×24, a Label mLabel at (32, 6) reading "label", and a ToolTip mToolTip with a 2000 ms initial delay, which is why it creates a components container. In the code-behind it holds mCurrentItemIndex, an mItems dictionary, an mIconIndexToItemIndex list and mDescription. It fills its own ImageList with the offline, ready, notready and error images and declares its own events. DisplayError is an empty stub commented as making no sense here. All of this copies what ComponentStatusIconView already does, and the copy has gaps.

I want the group box to host a single ComponentStatusIconView as its caption and hand everything to it. In InitializeComponent I replace the icon, label and tooltip with mStatusIconView. I place it at (8, 0), where the icon sat, with DisplayName "label", size 57×26 and TabIndex 1. It is added to Controls before mGroupBoxView so it draws over the group box edge, matching the old order where mIcon and mLabel were added first. I also drop the components container and the ISupportInitialize Begin/EndInit calls. The status icon view probably manages its own tooltip, though I should check that. The Padding of (0, 7, 0, 0) and the overall size stay as they are.

I chose composition over a shared base class or a helper. The group box already derives from UserControl and implements IEnumView, and the child control already implements the same behaviour. In the code-behind, ImageList becomes a read-only pass-through to mStatusIconView.ImageList, and DisplayError forwards to the child. EnumValueChanged and Restore become custom event accessors that add and remove handlers on the child, so no re-raising code is needed. The remaining IEnumView members, Value, SetItems and the description, need the same forwarding, and the local state fields go away. ImageList losing its setter could break callers that assign it, so that still needs a search. Any designer files that set ImageList on this control also need a look.

A test should set items and a value on the group box and confirm the child shows the matching image. Images are still picked by position in key order, not by key value, so the test should cover keys that are not contiguous. It should also attach an EnumValueChanged handler through the group box and check it fires when the child raises the event, and check that removing the handler detaches it. Finally, DisplayError should now reach the status icon instead of being ignored.